Several misspelled identifiers are scattered through the invoker code. Catch variables are named "excepiont". The app-domain field is "m_AppDoamin". The method cache is "m_allMehods". A local assembly is "objAssemlby". A parameter-info local is "refMethodParamtInfo". The misspellings make the code harder to read, hide these names from anyone who searches for the correct spelling, and invite new code to copy the mistakes. All of them should be spelled correctly. The names are private fields, locals and catch variables, so behaviour, return codes and the interface seen by callers must stay exactly as they are.

In this file, each wrapper method follows the same pattern. It calls into one of the event-handler, property, method or array-property helpers inside a try block. It catches Exception into a variable named "excepiont" and passes that to HandleErrorText. In most of these handlers it also sets nRet to -13, while the register and unregister paths only report the error. Only the spelling of the catch variable is wrong. The handling itself is correct, and I want to keep it exactly as it is.

The same kind of typo turns up in neighbouring sources. The app-domain context stores its domain in "m_AppDoamin". The method invoker caches reflection results in "m_allMehods", and its assembly-resolve handler uses "objAssemlby". The argument helper has "refMethodParamtInfo" in two methods. No single one of these causes a bug. Together, though, they make a search for "m_AppDomain" or "m_allMethods" come up empty, and they make the code look careless. I would rather fix them all in one pass than leave a mix of spellings.

I am limiting the work to pure renames and keeping the structure as it is. I could use the occasion to merge the repeated catch blocks into a shared helper, or to drop the catch variable name, but either would turn a cosmetic cleanup into a behavioural review. The duplicated try/catch blocks in this file do not all map errors to -13, and merging them is a separate decision. The comment about the instance-creation path creating types from the executing assembly, and the one about re-adding the resolve handler on every exit path, also describe behaviour I am not touching.

The things to watch are completeness and collisions. Every use of each field must be renamed together. For "m_AppDoamin" that covers the declaration, the constructor, InitAppDomain, the unload path including its catch branch, and the instance-creation path. For "m_allMehods" it covers the constructor and each foreach over methods, plus the null check in Invoke. If even one use is missed, the build fails outright, which at least makes the mistake visible. I also need to confirm the new names do not shadow or clash with anything already in scope. "exception" as a catch variable does not conflict with the System.Exception type name in C#, and "objAssembly" and "refMethodParamInfo" are locals. Since the fields are private, nothing outside their class should refer to them, although I should still search for any reflection or string-based lookup by field name before relying on that.

For testing, the main proof is that the solution compiles with no remaining references to the old spellings. A grep for "excepiont", "Doamin", "Mehods", "Assemlby" and "Paramt" should come back empty. Behaviour should be unchanged. A quick regression that drives a failing SetProperty or Invoke should still get -13 back with the error text recorded. Loading an object through the custom app domain should still work, as should resolving a missing dependency assembly.